When the server's text version falls back to the build's version, the downloaded texts file is deleted. If the server later raises the version again, the app never downloads it and keeps showing the build's texts. Re-publishing a version should update devices again.

When the server reports the build's own version, the code deletes the downloaded file at persistentDataPath so the build's copy is used. The version saved under locFileName in PlayerPrefs stays behind. Say a device downloaded version 7 and then saw the server drop to 5 (the buildVersion). The file is gone, but the stored value is still 7. When the server goes back to 7, PlayerPrefs.GetInt(locFileName, buildVersion) returns 7, which is not less than 7, so nothing is downloaded and the stale build text remains.

I'll call PlayerPrefs.DeleteKey(locFileName) next to the file delete. The GetInt default then makes the device count as buildVersion again, which matches what is really on it. I prefer this to writing buildVersion into the key because it leaves one source for the default. The example comment needs to say that the stored version is cleared too. A test should launch against the newer server, then the older one, then the newer one again, and check that the newer text ("Add explorer") comes back.